Dropping a note's begin or end handle on the progress control fails today. Building its event args throws NotImplementedException before any handler sees it. Dropping a handle should raise the event with the new position and say whether the begin or the end handle was moved, so note timing can be edited.

Right now ProgCtrlModifyNoteBeginEndEventArgs declares the public fields Value (int) and IsNoteBegin (bool). Its only constructor, taking (int p0, bool p1), throws NotImplementedException. So any code that builds these args when a note handle is dropped breaks before a subscriber gets the event. The file also imports System.Collections.Generic, System.Drawing, System.Windows.Forms and System.Xml, and none of them is used.

The fix is a plain constructor that stores nValue in Value and bIsNoteBegin in IsNoteBegin. I keep the public fields, since handlers probably read them directly. This matches the sibling args classes for mark-in/out, zoom and seek position, which get the same treatment. I drop the unused usings and add a short summary comment. I want to confirm in the progress control how Value is measured for notes. It is an int here, while the mark-in/out args use a float fraction, but I don't document a unit I haven't checked. A test should build the args with, say, (1234, true) and (0, false) and check that both fields come back unchanged.